Several geometry tolerances and weights in the selection code borrow constants whose names describe unrelated things. Examples are a "miss grace" time standing in for a face tolerance and an extrude step weighting a depth score. A reader cannot tell what value is meant, and retuning one of those constants would silently shift snapping and face detection. Each site should state its own value so the behaviour stays exactly as it is today.

The corner-on-face check uses MissGraceSeconds as its distance tolerance. So do the support-layer filter that skips offsets above the lowest layer and the supportSideOnly filter. Its name says it is a time in seconds, yet here it works as a length along a normal. The scoring that picks the best corner adds depthScore times ExtrudeMinimumStep, which is an extrude setting being reused as a small tie-break weight. The numbers are fine today. The coupling is what is wrong: these reads go through unrelated constants, so if someone tunes the grace period or the extrude step, selection snapping changes without warning.

The values have to stay the same, so I am writing them inline as 0.08f and 0.02f, matching what the neighbouring files now write at the same kinds of sites. I could add new named constants for each role, but the surrounding code already explains these tolerances in comments, so literals with that context are enough. The behaviour must not move. MissGraceSeconds and ExtrudeMinimumStep probably hold 0.08 and 0.02, but I still need to check their declarations before replacing them. The 1000f vertical weight and the comparison directions stay as they are. A test should fix the lowest-layer example from the comment: with normal up and offsets at -1, -1 and +1, only the two at -1 are kept.